When the view options are restored from the saved settings, the "show with maximal local memory" choice is lost. The other view options come back as saved, but this one reverts each time. It should be restored like the others so users do not have to re-enable it after every reload.

In the branch that loads view options, the code reads ShowOnlyConflicts, ShowDoubleAccess and ShowMultipleAccess from the settings service under s_ViewOptionsSettingsPath and assigns them to CallFilter. It then reads Collapsed. CallFilter.MaximalLocalData is never set there, so the filter keeps whatever default it had. The cause is simply the missing read. The fix follows the existing pattern: read a bool under the key "ShowWithMaxLocMem" and assign it to CallFilter.MaximalLocalData next to the other filter flags.

I still need to check that the save path writes that exact key name. If the names differ, the read would probably return the default and nothing would change. A fresh profile without the key should probably behave like the other options, presumably falling back to false. A test should save the flag as true, reload the view, and check that MaximalLocalData is true. It should also confirm that the neighbouring flags are still restored.